In CineCamStartLook.OnEnable, the local Transform is named m_ball, which makes it look like a member field. That misleads anyone reading the camera code. Local variables should read as locals, matching the naming cleanup going on across the other camera and network classes, with no change in behavior.

Right now OnEnable gets the ball's Transform from m_golf.GetBall() and stores it in a local called m_ball. From it I take the position and a back vector, -forward times 2.5. I add 0.9 up, place m_vCam there, set a Cut blend on m_CineBrain, and aim LookAt at the ball position raised by 0.9. The m_ prefix is what this codebase uses for fields such as m_golf and m_vCam, so a local wearing it hides where the value comes from. I'll rename it to ball in every place it's used in the method. That keeps it consistent with the same rename in CineCamStartFixLook.

The local m_forward also carries the prefix, and it doesn't seem to be used in this method. I'm leaving it alone for now so the edit stays limited to the ball transform. It still deserves a look later, to rename or remove it.

Nothing about the logic changes: the offsets, the blend style and the look target all stay the same. The only thing to check is that it still compiles and that no field named ball is shadowed. A scene check should show the same camera placement as before.